In the SPED output, every D209 record placed under a D200 currently lists all the referenced processes of the Federal Justice and administrative kinds stored for the period. It does not restrict them to the documents that belong to that D200 group. A D200 that covers one day's transport documents therefore carries processes from unrelated documents, and they are repeated under every D200. Each D209 should list only the processes tied to the documents summarized by its own D200. This applies in both the EFD Contribuições block D and the PisCofins block D generators.

Today both D209 generators, the one in EFDContribuicoes.BlocoD and the one in PisCofins.BlocoD, take the store's ProcessoReferenciados. They filter only by TipoProcessoId (JusticaFederal or Adiministrativo) and group the result by NumeroProcesso. Nothing ties a process to the parent record. The EFD Contribuições version ignores the key it receives through chaveRegistroSuperior. The PisCofins one already holds a _movimentos list but never uses it in this query. So every D200 ends up repeating the whole process list.

The fix is to add a filter that keeps a process only when some movement of the group matches it on Entidade/EntidadeId, ObjType, and DocEntry/NumeroDocumento. On the EFD Contribuições side I get the movements with ChaveSuperiorComoMovimentoContribs, because the D200 passes down its grouped MovimentoContrib rows. On the PisCofins side I use _movimentos directly. I keep the existing type filter and grouping, so processes shared by several documents in the same group still come out as a single D209. Matching on all three fields matters: document numbers can repeat across entities or object types.

The test should build two movements on different days (5 and 6), each with its own process, and run the EFD Contribuições D200 with a D209 child. Each D200 must then carry only its own process, P5 or P6. It should also call the PisCofins D209 directly with a movement list that holds only DocEntry 6 and check that it emits only P6. Normalizing D200 lines keeps the assertion focused on which D209 lines appear and in what order.